Option groups where exactly one choice is selected are created under several different OptionGroupType names across the calculation classes: RadioButtonGroup, ExcludeAll, Exclusive and Simple. That inconsistency makes the code hard to read and maintain. Every single-choice group should use one shared type name.

In this class, InitOptionGroups creates three groups with OptionGroupType.RadioButtonGroup: StationUnc, CorrelationCoeff and Module. Other classes build the same StationUnc and CorrelationCoeff groups, or their own single-choice groups, with ExcludeAll, Exclusive or Simple. The intent in every one of these is the same: one option per group is selected, with a default marked true. The four names are only naming drift. The plan is to settle on a single name, Radio, and use it everywhere. I am not adding a fifth alias next to the old ones, because that would keep the confusion alive.

The enum itself still needs a look. Any switch or rendering code that branches on the old members has to map Radio to the same behaviour, and the old members should go so they cannot creep back in. The integer data-points group in the calibration class uses Mandatory today. That is a different kind of group and becomes Integer, not Radio. A test should check that each converted group still allows exactly one selection and keeps its default, such as SingleStream.